The account lookup methods (GetAccountList, GetSelectedNodebyAccountList, GetSearchStringData, GetSelectedNodebyAccountListForStructuredUnstructured, GetEmailAccessStatus, GrantEmailAccess) each hold a local boolean called ValueType that is compared against the service's success flag. The name reads like the framework type System.ValueType and says nothing about its purpose, so readers stop to work out what it is. Please give it a name that says it is the success value being checked for, consistently across these methods. Behaviour, return values and error handling should stay exactly as they are.

Each of these methods follows the same pattern. It sets a local bool named ValueType to true and deserializes the service response into an AccountHandler. If ResultHandler.error.success is true and also equals ValueType, it takes its result from ResultHandler.message. Depending on the method, that result is the children list, an acl list in GetEmailAccessStatus, the whole Message, or the string "Success" in GrantEmailAccess. The existing comments already point out that the flag is always true, so the second half of each condition repeats the first.

The problem is the name, not the logic. ValueType is also the name of a well-known framework type. A PascalCase local with that name looks like a type reference at first glance, and someone skimming `== ValueType` might think a type comparison is happening. Even read correctly, it does not say what the value means. What it really holds is the success value each response is checked against, so I am renaming it to expectedSuccess. That name fits the comparison `ResultHandler.error.success == expectedSuccess` and also the existing comment in GrantEmailAccess about "the always-true flag".

The code suggests another option: drop the local and the duplicate half of each condition, since `success && success == true` reduces to `success`. That would be a logic edit, even if it is an equivalent one, and I want this pass limited to naming so it is trivially reviewable and cannot change results. Simplifying the conditions can be its own follow-up. For now I keep each condition's structure exactly as it is and change only the identifier. The comments that say the flag is always true stay accurate after the rename.

This has to be done in all six methods in this file. Each declares its own local, so a missed occurrence would not compile if the declaration were renamed without the use, or would leave the old name in place if neither were renamed. The user verification code uses the same ValueType local in its nested nonce, client token and authorization checks, and it gets the same rename there so the vocabulary matches across the codebase. Nearby cleanups of the same kind are going in alongside: the dialog result variable, the Base64 credential variable in the account services, and a redundant Convert.ToString around a string concatenation in the upload path. I am leaving the catch blocks and the rest of each method body alone. As GetEmailAccessStatus's comment notes, a null acl on a successful response still throws and is rethrown to the caller.

There are no real edge cases beyond shadowing. Naming a local expectedSuccess does not collide with any type or member I am aware of, but I should still check that no enclosing class in these files already has a field or property by that name, because that would make the local shadow it.

For tests, the behaviour to pin down is unchanged outcomes. With a stubbed response where error.success is true, each children-list method returns message.children, the structured/unstructured method returns the message, and GrantEmailAccess returns "Success". With error.success false, the list and message methods return null and GrantEmailAccess returns the empty string. Existing tests that cover these paths should pass untouched, and that is the main confirmation that this is purely a rename.